The admin module tests need a database that already carries the store schema. Backup, reindex, next-transaction-number and log-deletion tests should run against a real store database. Without one, these functions can't be exercised end to end.

The SQL Server test fixture starts a local server and creates only shopconn and shopother, and both are empty. The store functions read and write tables such as Configuration. On a database without the schema they are probably cancelled with the "not a valid store database" message, so nothing past that check gets tested. I'll add a third database, shopstore, in the same CREATE DATABASE batch. Then I open a connection to it and run the StoreSchema.sql script from Ui.Bin. The script seems to take an @next parameter for the initial NextTransactionNumber, so I pass 1. That matches what the create test expects from a freshly made store database.

Reusing the same script keeps the fixture's schema identical to what DB_CREATE produces, so I don't keep a second hand-written copy. shopconn stays schema-less for the cancellation case. Tests should pin down several things: reindex reports 4 tables, NextTransactionNumber round-trips through the dialog, and backup writes a non-empty file.